If the player is hidden right after Show is called with a delay, the mesh can pop back on when the delay runs out, even though the player is in the NonActive state. Hiding should stay final: nothing from a cancelled Show may re-enable the mesh afterwards.

Right now Show schedules two things. One is a DOVirtual.DelayedCall that turns the mesh's gameObject on after the delay. The other is a DOScale on the mesh with the same delay that moves the state to Wait when it finishes. Hide calls DOTween.Kill(mesh), and that only kills tweens whose target or id is mesh. The scale tween is killed, but the delayed call has no target, so it outlives Hide. It then turns the mesh back on while the state machine is in NonActive.

The smallest fix is to put the delayed call on the mesh with SetTarget(mesh). Then the Kill already in Hide removes both. I'd rather do this than keep a separate Tween field or guard the callback with a state check, because the whole Show sequence then lives under one target. I'll also update the comments on Hide and Show.

A test should call Show with a positive delay, call Hide before the delay passes, wait past it, and check that the mesh is still inactive and the state is still NonActive.